When the SR80A or FP23 setting dialogs open, several drop-downs do not show the controller's current setting: the output-type, model, EV2/detection-range and linear-output selectors. Users then cannot see or reliably keep the existing value. Each of these combos should open already showing the option that matches the value read from the controller.

Each of these builders fills its list through parent_form.make_cmb, then sets cmb.SelectedValue. The value is either a bit field pulled from op (bits 27-28, bits 24-26 via >>24 & 0x7, bits 12-13 via >>12 & 0x3) or ev_op. Those expressions are plain int. The item values that make_cmb binds are probably shorts, and I still need to confirm that. If they are, the ComboBox compares boxed objects with Equals, and a boxed int never equals a boxed short of the same number. The assignment then matches nothing and fails silently, so the combo keeps no useful selection.

I'll cast the selected value to short at each call site rather than change make_cmb or the item type. Other builders probably rely on short values already, and this keeps the fix local. The masks hold every result to 0-7 at most, so the cast cannot truncate. ev_op's declared type still needs a look, though if it fits the existing entries the cast is harmless. Tests should confirm the SR80A family opens every dialog, including the SR84A type dialog, with no message box. They should also confirm that a value typed into the FP23 MISC SV_L field reaches register 778.